The parameter that `ReelStripTheme.BandsFor` takes as 400 is named `paceHz`, which reads as a frequency. The value is really a per-turn step count. Cabinet platforms like SRU and S+ pass 400 through this misleading name. The parameter should say what it means so callers don't supply a rate where a step count belongs.

Right now the SRU and S+ cabinet platforms build their `StripBands` delegate by calling `ReelStripTheme.BandsFor(theme, reelCount, reel, paceHz: 400)`. Both configurations sit right next to a placeholder `ReelBands` that is described in steps (`stepsPerSymbol`). Because of that, the 400 reads most naturally as a step count for a full reel turn, not a rate in hertz. The name `paceHz` hides that. A future platform author could easily pass a motor pulse frequency instead, and the bands would be wrong with no error.

I'm renaming the parameter on `BandsFor` to `stepsPerTurn` and leaving the value at 400 in both platforms. This is a rename only, so behaviour shouldn't shift. Every named-argument call site has to change at once or the build breaks. These two platforms are the ones I know about, and other callers and tests probably need the same edit, so I'll search for them. A test should show that `BandsFor` with `stepsPerTurn: 400` returns the same bands it did before the rename.